Across the UI panels and player code, calls that instantiate a prefab cast the result with "as GameObject" even though the source is already a GameObject. The casts are noise and hide the real type. We want these instantiations to read cleanly without the redundant casts, with no change in behaviour.

In BattleTeamPnl.Open, battleItemObj comes from AssetsManager.LoadResource<GameObject>("UI/TeamItem"), so it is already typed as GameObject. Both places that clone it, the team item and each item in the loop that steps through nonTeamItems three at a time, wrap Instantiate in "as GameObject". Unity's generic Instantiate<T> returns T when given a T, so the cast does nothing. It also suggests the non-generic Object overload is in play when it isn't. Dropping the cast keeps the same overload and the same object, so the parenting, localPosition and GetComponent<TeamItem> calls that follow are unaffected.

I'll apply the same cleanup at the other sites. ConfigMgr.Instance.GetModel probably returns GameObject too, since the untyped result is assigned straight to GameObject variables and var model then calls GetComponent. If any call site passes a plain Object, it won't compile without the cast, so compiling the project is the real check. No new runtime test is needed. A quick check that team items and models still appear is enough.